The report's Picture_0 variables should show the product's photo. The media lookup in DefineVariables filters on MediaType.Picture, a name whose meaning in the MediaType enum is unclear. The report should select the first valid product photo and name that type directly.

Today DefineVariables takes the first item from _DataObject.GetMedia() whose Type equals MediaType.Picture and whose IsValid is true. It then sets Picture_0.Show and Picture_0.DrawBitmap according to whether such an item exists. The MediaType enum is gaining a set of alias members in the same effort, and Picture becomes one of them, equal to ProductPhoto. I could leave the filter on Picture and rely on the alias. I would rather compare against ProductPhoto itself. Then the report states plainly which image it wants and does not depend on an alias that another change could repoint. Other references to MediaType.Picture probably need the same look.

The rest of the lookup stays as it is. The IsValid check remains, and so does FirstOrDefault, so the first matching item wins. When no valid product photo exists, media is Nothing and both variables are false. A test should cover three cases. A valid ProductPhoto item should give true for both variables. An invalid ProductPhoto item should give false. A data object whose only media is of other types should also give false.